On a first start, with an empty database, adding an FCI group and then a breed from the dog form's link buttons goes wrong. The new group and breed do not come back properly chosen, and the breed list does not follow the newly added group. This happens because the keys the program gives new rows do not match the keys the database later gives them. A new user's very first entries should work: each row added in a lookup form should come back selected, and lists filtered on it should keep showing the right rows.

The typed tables for Drzava, Rasa, FCIGrupa, Mesto, Pas and Pol each set their ID column to AutoIncrement, but none of them sets a seed. A DataColumn's seed defaults to 0, so in an empty table the first new row gets key 0. The database, by contrast, numbers new rows from 1. When I add a group in the lookup form, it lives locally as 0 until it is saved, and the database then stores it as 1. The breed I add next takes its fciGrupaID from the group's local key. The breed list filtered on the group, and the group list's selected value, are then pointing at a key the database does not hold. Once tables already hold loaded rows, the local counter has probably moved past the highest loaded ID, so the mismatch mainly shows on an empty table. That is exactly the first-start case.

The fix is to set AutoIncrementSeed to 1 on every one of these key columns, so a new row in an empty table gets the same number the database will give it. The usual disconnected-data approach is a negative seed and step, which guarantees no clash with real keys. Here that would make every new key differ from the database's key by design, and a list filtered on a just-added row would lose it until a reload. The forms fill only the tables they show and the relations carry no constraints, so nothing cascades a changed key to child rows. I would rather the local key simply equal the final one. I will record this reasoning next to the existing note in InitClass. The step stays at its default of 1.

There is one edge case. This only holds while the database's next ID equals the local max plus one. If the database never reuses IDs of deleted rows, the two could still drift, and that probably needs a look later. Clearing the DataSet does not reset the counters either, which matters for tests but not for a real start.

Because of that, the test helper that creates a fresh database has to reset each auto-increment column's internal counter back to its seed. Otherwise tests run after others would start mid-sequence. The test itself should start from a fresh database, add a group and then a breed through the dog form's link buttons, and assert three things: the group list selects the breed's fciGrupaID, the breed list selects its rasaID, and the breed combo shows the new name.